Importing lab results from the LIS for premarital and pregnancy exams fails on some records. Analyzers sometimes send values that are not plain numbers, such as results with comparison signs or flag marks. The numeric fields (creatinine, ALT, glucose, HGB, RBC, PLT, WBC, TSH) then throw, and the whole record is lost. These values should be read into their numeric fields wherever a number can be taken from them.

Separately, the HIS re-order call posts to an address taken from web.config. The interface configured for it in the I/O settings is ignored, so changing that setting has no effect. The call should use the configured address.

In the LIS write-back for the premarital and pregnancy checkups, each result item is matched on its `ywsx` code and stored on `bsxw`. For Cr, ALT, glucose, HGB, RBC, PLT, WBC and TSH, the result string is passed straight to `Convert.ToDecimal`. The only guard is `string.IsNullOrEmpty`. A value such as "<0.5", ">40", "5.2↑", or one with a unit suffix, throws a FormatException. That exception goes out through the surrounding try and probably fails the whole record, not just the one field. ALT is parsed twice: once into `gbzam`, then again for the `> 40` abnormal check, so it fails the same way.

I plan to send all of these conversions through a single helper, `LabDecimal`, instead of wrapping each one in its own try/catch or `decimal.TryParse`. The same pattern appears in several write-back files, and each needs the same fix, so one helper keeps the parsing rule in one place. The helper should take the numeric part of a lab result and never throw on readable input. I still need to decide and check what it returns when nothing numeric is present. Zero would wrongly mark a value as known. Since the fields being set look like decimals, the exact return type also needs a look. Whatever it returns, the ALT `> 40` comparison must behave sensibly with it.

The raw string keeps its current role. `zam_yc` still receives `sj2["result"].ToString()` unchanged, so the original text with any flag marks is kept for display. Only the numeric fields are affected. The empty-string checks stay in front of each call, so empty results still skip the assignment as they do now.

The second issue is in the re-order call for "HIS婚检孕优开单二次接口". The code loads the `dm_xtgl_iosetting` row through `ioSettingLoad` and uses it only as an existence check. It then posts to `MedicalApplyUrl` from AppSettings. The configured interface and the actual target can therefore differ without anyone noticing. I'll post to `model.ioaddress` and drop the AppSettings read, so the I/O settings table is the single source. One edge case remains: if a row exists but `ioaddress` is null, `.ToString()` will throw. That lands in the existing catch, which seems acceptable, but it is worth confirming that the error message is clear. Deployments that set only the web.config key will also need the address entered in the settings.

Other write-back paths must change along with this one. The sibling LIS handler for the `n`/`v` models does the same conversions on `jyobj["result"]`. The path that reads `mx.jg` for Cr does too. All of them should call the same helper, or the bad-value crash will just move to another entry point. I should search the project for any remaining `Convert.ToDecimal` on lab results that I haven't covered.

Tests should cover the helper directly. Plain numbers, decimals with surrounding whitespace, values with leading comparison signs, and values with trailing flags or units should each give the expected number. Text with no number should give the chosen fallback without throwing. At the handler level, a record whose ALT is "41↑" should still set `zam` to "异常" and keep the raw text in `zam_yc`. A record with a non-numeric HGB should still save its other fields. For the re-order call, a test should confirm that the request goes to the address in the I/O setting rather than to any AppSettings value.